The test boot forces a fast-run level setting that a normal debug/cheat session does not use. This keeps the debug map from being checked as players see it. Test sessions should boot with the game's default for that setting, so we can confirm the debug map opens with its levels usable and returns cleanly to the main menu.

`Cheats.Boot` calls `Game.Boot` with a fixed player file and a config dictionary. That dictionary turns on `DebugMode` and `CheatMode`, turns off both splash screens, and also sets `FastRunLevelNumber` to "-1". I think that value probably changes how level entry points like the debug map's play buttons behave, so tests boot a game that differs from a real debug session. I still need to read how the game uses the setting to be sure. Overriding it in a single test would not help, because every test goes through this one boot. So the clean fix is to drop the key and let the game use its own default, keeping every other entry as it is.

Other tests may quietly depend on the -1 value, so I need to run the full suite afterwards and check that nothing else breaks. A new map test should pin down the behaviour. It sets expert gameplay mode from the main menu and fires `GOTO_DEBUG_MAP`. It then waits for a `HermesMapWindow` and asserts that this is the loaded "Data/Windows/debugMap" window and that `PlayLevelButton1` is enabled. Finally it clicks `BackButton`, waits for `MainMenuWindow`, and asserts that no new errors were logged.